The series deserializer helper under TemplatizerHelpers imports the Offsets namespace but not ICS.General. Types it relies on now live in General, so the file references namespaces that no longer match where its types are. The imports should line up with the current layout so the file builds cleanly again.

This file sits in the SeriesDeserializer namespace and imports BelreVo.Platform.Application.ICS.Offsets along with Utilities, IcsChartTemplateLib, Newtonsoft.Json and JetBrains.Annotations. Across the project, files are being reworked to import BelreVo.Platform.Application.ICS.General. Several data transformation files gain that using next to Utilities, and other files drop stale namespaces. The likely cause is that something this deserializer uses, probably a helper or type it expected from Offsets, is now resolved from General. I don't see Offsets referenced anywhere else in this file. So I drop that import and add General, instead of aliasing individual types or fully qualifying each use.

Adding General could create ambiguity if a type name also exists in one of the other imported namespaces. Another file in this set resolves that with a ChartDocument alias, so I need to check whether this file hits a similar clash. The check that matters is that the file compiles and that deserializing series from templates behaves as before. A round-trip test on a saved template would pin that down.